Saving the recent-connections list wipes out other accounts' data. The file is rewritten from the grid rows only, and the grid shows only the signed-in account. Every other account's recently-connected entries are deleted. Saving should keep those rows as they were.

Right now SaveLinkedin starts from an empty list of CLinkedinRecentlyUser. It adds one entry per row of dgv_linkedin via GetLinkedin(i), then writes NEWPATH from that list. The screen loads only the rows whose Account matches the current user, so the rewrite keeps just those rows. Anything stored under another account disappears on the first save. Saving happens so that Reply changes made during sending persist, so this loss happens during ordinary use.

The fix is to seed the list from the file. I read NEWPATH with CCsv.ReadCsv, keep every record whose Account differs from sLinkedinUsername, and then append the grid rows as before. The current account's old rows are dropped because the grid is their authoritative copy, so nothing is duplicated. I prefer this to merging row by row, because it needs no key matching. One assumption to check: reading the file probably returns an empty list when the file is missing or empty, rather than throwing. The summary comment also needs to say the other accounts' rows are kept.

A test should seed rows for mona and bob, change a Reply, and save. It should then assert that bob's row is unchanged and that mona's rows carry the new Reply with no duplicates.